Several test methods in the NOEMI_ent.Tests suite carry a prefix such as M21_, M22_, M26_, M8_, M30_ or M19_ in front of a descriptive French name. The prefixes are unclear to anyone reading the test list. They add noise to runner output and make the names harder to scan. Each test should be named only by the behaviour it checks, such as ParametrerLeProxy. No test should be added or dropped, and what each one asserts should stay the same.

The test class in NOEMI_ent.Tests has [Fact] methods whose names begin with a numbered marker: M21_NoticesEtTutorielParLOuvreurDuSysteme, M22_BonDeCommandeParLOuvreurDuSysteme, M26_QuitterGardeLesStatsPuisLesEnvoieEtVideLeTemp, M8_ImprimerDepuisLeVisualiseurSansImprimante, M30_ImporterDepuisExcelAvecLaLigneDEnTete and M19_ParametrerLeProxy. The descriptive part of each name already says what the test covers. The prefix is unclear in meaning and gets in the way when reading the runner's output. I plan to strip the prefix and keep the rest of each name exactly as it is.

This is purely a rename, and the method bodies stay the same. In the Excel import test, the string "m30-entete" is passed to Dir(...) as a temp directory name. I will leave it as is. It is data rather than an identifier, and changing it only for cosmetic reasons could matter if other code or cleanup logic refers to that folder. Some of the other names probably share their remainder with tests elsewhere, so I need to check for duplicates. xUnit identifies tests by their fully qualified name, so a clash within one class would fail to compile, while the same name in different classes is fine. Other test files in the project probably use the same prefixes. Those should get the same treatment for consistency, and I still need to search for them.

I should also search for anything that refers to these names by string, such as test filters in build scripts, CI configuration or documentation, and update it. No new test is needed. The existing suite should discover and pass the same number of tests as before under the new names.